The commissioning service doesn't build against this project. It calls members that don't exist here, or calls them with the wrong arguments, in three places: the cancel handler, the ISAI XML load, and the dialog progress update. The service should compile and still cancel cleanly. It should also still report when list-message processing is pending.

Today the `OperationCancelled` handler is `async void`. It awaits `cts.CancelAsync()`, then awaits `StopDownloadingContentServices()` when `downloadServices` is non-empty, and only then calls `tmpOperation.Cancel()`. The list-message branch calls `ChangeDialogProgress`, once with `CommissioningStrings.PleaseWait` and once with no argument. `LoadCommissioningInfoFromIsaiXml` is called with a single argument. As far as I can tell, this project does not provide `CancelAsync`, the download-service teardown or `ChangeDialogProgress`. The loader probably takes two parameters here.

I'll make the handler synchronous so that it only calls `tmpOperation.Cancel()`. That also removes the `async void` path, where an exception would escape unobserved. I still need to check whether `cts` is cancelled somewhere else, or its token is tied to `tmpOperation`. Otherwise running work may keep going after a cancel. The loader gets `null` as its second argument; I need to confirm what that parameter means and that `null` is accepted. For progress, I'll set the existing `WritePending` flag to true or false instead of driving a dialog. Whatever binds to `WritePending` should take over the "please wait" feedback. A test should check that cancelling calls `tmpOperation.Cancel()` right away, and that `WritePending` follows `isProcessingListMessage`.